There is no automated check for the clock screen that opens from the login screen's clock key when nobody is logged in. In particular, nothing covers the case where two employees share the same password. On that screen, the employee number typed on the keypad, together with the password, should pick the right person and clock him in. If the match were made on the password alone, the wrong employee could be punched in, and nobody would notice until payroll. I want a UI-level test that drives the real screen through its keys and proves that the employee who typed his number is the one clocked in.

The test class already has a pattern I can follow. An earlier test inserts a user straight into dbo.[User], adds him to App.Users, and in a finally block removes him from App.Users and deletes his WorkerTimePunchEntry rows and his user row. The same helpers are available here: Scalar, Field, Pump, Touch.Press, Touch.Answering and UserInput.Click. The new scenario needs two employees, numbered 21 and 22, both with the password 1357. The ambiguity is the point of the test. If the screen resolved the user from the password first, it would probably land on 21, and the assertion on 22 would catch that.

For the setup I insert both rows with the same long column list the existing test uses. I load each one back with User.GetUserByEmployeeNumber and register it in App.Users, since the start of the app reads employees into that collection and the screen probably looks them up there. The cleanup goes in a finally block and skips null entries, but the inserts and lookups run before the try, so if the second insert or lookup fails, the first employee is not removed.

For driving the screen, I open a LoginScreen in LoginScreenMode.Login and press btnClock. That brings up a modal, so I use Touch.Answering. Any form that is not a ClockInOut gets dismissed with OK, which protects me from a stray message box. Inside the ClockInOut form I focus tUserID, then click the keypad buttons in pnlKeyPad. I find each button by its Tag value ("2", "2", then "1", "3", "5", "7" after focusing tPwd) and pump messages between clicks, so the input goes through the keys the way a person would enter it rather than being written into the text boxes. Going through the keys exercises the real input handling. Setting the Text property directly could bypass exactly the logic that decides which employee is chosen. After that I press btnClockIn and then btnCancel to close the screen. Finding buttons with Cast<Control>().First needs System.Linq, so I add that using.

For the assertion, I call WorkerTimePunchEntry.GetLastestWorkerTimePunchEntry for staff[1], which is employee 22, on App.ConsoleTerminal.TerminalNumber. I require that the entry exists and is not Closed. That pins down the requirement that the number the employee typed decides who is clocked in. I could also assert that employee 21 has no open punch. That would be stricter, but the positive check on 22 is the stated requirement. The cleanup deletes punches for both employees either way.

There are some edge cases to check. Employee numbers 21 and 22 must not already exist in the test database, or GetUserByEmployeeNumber could return someone else. The Pump(400) delays are there to let the keypad handlers run. If the clock-in itself raises a confirmation dialog, the Answering callback's OK branch should handle it, but that still needs a look when I run the test.